Building metadata with FromSchema<T> fails for the core models such as Setting and VerbRequest. Those models live in the core Model namespace, not in a ".Model" namespace of the metadata type's own assembly, so their properties cannot be read. Metadata should work for core models too.

LoadModelType currently looks only in the assembly of the metadata type. It asks for "<assembly name>.Model.<type name>". For metadata types whose model lives in the core model namespace, such as Setting or VerbRequest under RalreTia.Services.Resource.Core.Model, the assembly and namespace don't line up with that pattern. So GetType returns null and the later GetProperties call throws. I want a fallback to the core models, not a change to the convention, because per-assembly models should still win when both exist. I'll keep the existing lookup first and, only when it gives null, try ModelBase's assembly with ModelBase's namespace plus the type name. That avoids hardcoding the namespace string.

If neither lookup finds a type, the result is still null and the throw still happens. I'll update the doc comment on FromSchema to say this. A test should build metadata for a core model such as Setting or VerbRequest. It should also confirm that a model in the metadata type's own ".Model" namespace still takes precedence over the fallback.